Every API error currently comes back as HTTP 500, even when the exception already knows the right status, such as 404 for a missing file set or 409 for a set without files. Clients need those proper status codes to tell failure kinds apart without parsing the body.

The exception filter builds a BaseResult with the ErrorId and SupportId, logs it, and then always calls CreateResponse with HttpStatusCode.InternalServerError. A comment in the filter even says it ignores SuggestedStatusCode. Meanwhile the service exceptions set SuggestedStatusCode. FileSetDoesNotHaveFilesException, for example, sets Conflict. So that information is computed and then thrown away. The filter already has `exception`, which is probably the caught exception cast to SupportIdException and null for anything else. The least invasive fix is to use exception?.SuggestedStatusCode and fall back to InternalServerError when there is no SupportIdException. The body shape stays as it is.

An edge case is a non-SupportIdException error, such as an HttpRequestException from unreachable storage. It must still map to 500. The tests need to assert the status as well as the ErrorId. The Download helper and AssertError should return or check the status, covering cases like 400 for validation, 404 for an unknown file set and 409 for a set without files.